The tutorial checkpoint retry test hard-codes the challenge error code as the literal 1017, both when making the fake server fail and when checking the error the caller gets back. It should name the server's challenge error instead, so the test states its intent and follows the real code if it ever changes.

The test sets TestHost.server.failures["tutorial/pass_check_point"] to 1017 and later asserts that failure.error.id equals 1017. The comment above it already says this is the "keeps answering 1017" case, meaning the challenge error that makes the service fetch a new challenge and retry. The bare number hides that meaning. If the code ever moves, the test would stop exercising the retry path and still read as if it did. GameServer.Server.ERROR_CHALLENGE is the named value for this, and I'd expect the service's retry logic to compare against it too, though that is worth checking.

I'll use ERROR_CHALLENGE in both places, the injected failure and the asserted id, so they can't drift apart. The call counts stay as they are: 7 sends of tutorial/pass_check_point and 4 challenge calls. Other tests in the class may use the same literal and need the same treatment.